The parameters wrapper misbehaves when it is used more than once or alongside other wrappers. Calling GetParametresAsync again stacks handlers, so one reply is delivered several times. A reply meant for another wrapper's call can also be raised as this wrapper's result. Each call should produce exactly one notification, for that call's own reply.

Today GetParametresAsync adds GetParametresCompleted to the GetParametresCompleted event of the shared GestionCreationService.ServiceSoapMobile client and never removes it. It then starts the call with no user state. Every repeat call adds one more subscription, so a single reply runs the handler several times. Because the client is shared, every wrapper instance subscribed to that event also receives the reply. Nothing ties a reply back to the caller.

I'll unsubscribe before subscribing so each instance holds exactly one handler. I'll pass `this` as the user state to GetParametresAsync, and in the handler I'll return early when e.UserState is not this instance. A null e still falls through to the existing try block. Tracking ownership per request, rather than dropping the subscription after the first reply, keeps the wrapper reusable. The video and user wrappers need the same treatment. The wrapper tests should build the event args with the wrapper as user state, and a test should check that a reply carrying another state is ignored.